Several click handlers in the main window are named for things they don't do. The stop-manual-pump handler is called StartManualPumpClick. The OR-code buttons route to SelectSetting1Click through SelectSetting6Click, and other handlers are similarly misnamed. This makes the event wiring confusing and error-prone. Handler names should describe the control and action they actually serve, consistently across the window's code and its wiring.

The handler named StartManualPumpClick actually builds a stop ThMessage whose id comes from ResourceAccess.GetInt(240). According to its summary, it also disables the manual button on injector machines and resets lastFrameTicks. So the name says the opposite of what it does. The six SelectSettingNClick handlers each set channelMask to their index and call PromptForCode. They are wired to btn_orcode1 and the following OR-code buttons, so "select setting" misleads about which control fires them. I'll rename them to StopManualPumpClick and OnOrCode1Click through OnOrCode6Click. Their bodies stay untouched. The doc comment requires channelMask to be set before the prompt because the close handler reads it, and that ordering must be preserved.

The names matter wherever handlers are attached, so the wiring code has to move with them. The btn_orcode cases need to subscribe the new names, and the same cleanup applies to the other misleading handlers elsewhere in the window. Those include OnWindowLoaded on Closed, OnPumpListSelectionChanged on buttonSelectPump, and StartAcquisitionClick on btn_LastPump. Comments that mention the old names also need updating. A sweep for any remaining reference to the old names is still needed, including any markup that names handlers. A test should confirm the project builds and that each OR-code button still sets the matching channelMask before prompting. It should also confirm that the stop button still enqueues the stop message.